The face collection carries many alias methods for adding faces and for looking up the faces on an edge. Some have misspelled or meaningless names, and they all forward to the same two methods. Callers should use one clear name for each operation, so the duplicate API can be dropped and the code becomes easier to read.

In this file, the routine that splits an edge at a point gets the faces adjacent to the edge through `GetFacesAdjacentToEdge`. It adds each rebuilt face through `Faces.Add`. Both are thin wrappers: one forwards to `GetEdgeFaces` and the other to `AddFace`. Behaviour does not change when I call the canonical methods directly. `GetEdgeFaces` still returns a copy, or an empty list for an edge with no faces. That keeps the surrounding comments true: the indices stay valid until `RemoveFaces` runs, and an empty list for a faceless edge still makes `RemoveFaces` throw.

I am removing the whole set of aliases rather than keeping a few. That means every caller in the project has to move to the canonical names, not only this file. The trim, loop-walk and strip code also use `GetFacesDependsOnEdge`, `GetFacesByEdegIndex`, `AllocateNewFace` and `GetFacedgelist`, so those need updating too. I still need to check for any remaining callers elsewhere. The build catches missed ones. Existing tests for edge splitting should pass unchanged. A useful test checks that splitting a shared edge replaces both adjacent faces and leaves the face count right.